This file still calls members with meaningless one-letter names: `Parameters.b()` to copy parameters and `spectrum.a` for the band count. It should use the descriptive names the rest of the codebase now has, so readers can tell what the code does without looking up each member.

WriteFirst and WriteLast both build a ScaledResponseModel from the model kind, the processor settings and `base.Parameters.b()`. In the related files the same kind of call has become `Clone()`, as in ArraySourceEntry's copy, so `b()` is probably the cloning method. The power-summation loop runs while `i < spectrum.a`, which is the band count. Counts are being renamed to `Count` elsewhere, for example `Cabinets.Count` and `header.Count`. I'll switch these call sites to `Clone()` and `Count`. I won't change the logic.

Behaviour must stay the same. Each segment still gets its own copy of the parameters, so what one stage writes does not leak into the shared base parameters. The loop bound must stay a strict less-than over the same count. The renamed members are declared in other files, which need a look to confirm the names match. A test should check that two 0 dB bands still sum to about 3.01 dB, as the comment says. It should also check that WriteFirst and WriteLast segments hold parameter copies that are independent of the base.